The test fixture that builds LPU settings for code "T77" leaves the region code empty. The server probably expects every settings record to carry one now, so the ambulance card numbering test no longer runs against realistic data. The fixture should save complete settings so the test checks card numbers again.

Right now the test saves an LPU_MAIN with code "T77". It then saves an LPU_SETTINGS that sets only LpuMain, LpuMainCode, CardNumberNameFormat ("CARD-{2}") and CardNumberDisplayFormat ("{2}-{0}"). It relies on LpuSettingsHolder reloading its settings when one is saved. RegionCode is never set. The server host now also registers a TimeStampHolder, and settings handling around it is shifting, so a record without a region code is probably rejected or left half-loaded. How exactly still needs a look. I could relax that expectation in the server, but real settings always carry a region. It is better for the fixture to mirror real data, so I set RegionCode to "1600000000000" in the same initializer.

Other tests that save LPU_SETTINGS may need the same field, and I should check them. The test itself should still check that AMBULANCE_CARD numbers follow the two formats, and that the region code does not leak into them.